In the positional audio update, the variable that ends up as the stereo pan is named `z`, which reads like a depth coordinate. Readers misunderstand what it holds. It should get a name that says it is the pan value, and behaviour must not change.

The update method reads the target's screen position into x and y and copies x into a local called `z`. It clamps `z` to the range 0..1 and maps it to -1..1 with `z * 2 - 1`, as the comment about 0.25 becoming -0.5 describes. It then assigns `z` to `audioSource.panStereo`. Between those steps the code also changes x itself (`x -= 0.5f`) and works out a distance for the volume. The name `z` suggests a third axis sitting next to x and y, so the code looks like it uses depth when it is really a clamped, remapped copy of screen x.

I am only renaming the local to `pan` in its declaration, the two clamps, the remap and the `panStereo` assignment. Nothing else uses it, so no other code changes. Behaviour stays the same: the clamp bounds, the remap and the volume calculation are untouched. Any existing tests for the pan values at the screen edges and centre should still pass without changes.